Fixed-asset movements (Movs_inmovilizado) can reach only their Centro and Empresa as related objects. The asset, the posting header, the three ledger accounts (asset, accumulated amortisation and amortisation charge), the movement type and the cost splits are available only as raw key values. Client code has to look these up by hand, and changes to these links are not tracked or sent back through the service the way the centre and company links are. These relations should behave like the existing ones: navigable both ways, kept in sync with their key fields, change-tracked and serialisable.

Today Movs_inmovilizado is a self-tracking entity with two navigation properties, Centro and Empresa. Each setter compares by reference, stores the new value, runs a Fixup method and raises OnNavigationPropertyChanged. The fixup keeps the inverse collection and the foreign-key field in step and calls RecordReferenceChange. ClearNavigationProperties nulls both. The other foreign keys on the movement exist only as primitive fields: Fk_activo, Fk_asiento_contabilizacion, Fk_cc_activo, Fk_cc_amort_acumulada, Fk_cc_dotacion_amort and Fk_tipo_mov. There is also no way to reach the Movs_inmovilizado_repartos rows that belong to a movement. Callers therefore do lookups by key, and the change tracker never learns about reassignments made through objects.

I want these relations to work the same way as Centro and Empresa, so I follow that shape exactly rather than writing helper lookups or lazy loaders. Each reference gets a getter and a setter, a backing field and a Fixup method. The inverse side is updated from the previous and new values. The key is copied from the target: Codigo for Activo, the accounts and the type, and id for Asientos_cabecera. The key is set to null when the reference is cleared. The repartos relation is one-to-many, so it becomes a TrackableCollection. It is created lazily in the getter with its CollectionChanged handler attached, and replaced through SetCollection. This is the same pattern Liquidaciones_lineas already uses for its parametros collection.

Three properties point to Asientos_cuentas_contables, one for each of Fk_cc_activo, Fk_cc_amort_acumulada and Fk_cc_dotacion_amort. They must stay distinct: Asientos_cuentas_contables, Asientos_cuentas_contables1 and Asientos_cuentas_contables2. Each one must add the movement to a different inverse collection on the account: Movs_inmovilizado, Movs_inmovilizado1 and Movs_inmovilizado2. If two of them shared an inverse, an account used both as asset account and as amortisation account would see the same movement twice, or would lose it when one link changed. Because the class is a DataContract with IsReference, every new related type also needs a KnownType attribute, or the service serialiser will reject the graph.

Several edge cases matter. Every fixup returns early while IsDeserializing, so rebuilding a graph does not rewrite keys or duplicate collection entries. The Contains check before Remove tolerates a previous value whose collection never held this movement. In the collection handler, an item that has moved on is only detached if its Movs_inmovilizado still points to this movement, so moving a reparto to another movement does not wipe its new parent. ClearNavigationProperties must null all the new references and clear the repartos collection.

Other work follows from this. Activo, Asientos_cabecera, Asientos_cuentas_contables, Tipos_mov_inmovilizado and Movs_inmovilizado_repartos need the matching inverse members: the collections named above and a Movs_inmovilizado reference on the reparto. I still need to check those entities and the mapping so the names line up. The Fk_ fields must accept null, and their types must match the key they copy. I also need to check that their setters record original values through ChangeTracker, as the Codigo_iva change in Liquidaciones_lineas does for its newly related key. The same kind of relation work is going on in cartera_vencimientos, Previsiones_lineas and Liquidaciones_lineas.

Tests should cover the following. Assigning Activo sets Fk_activo and adds the movement to the asset's collection. Reassigning it removes the movement from the old asset. Setting it to null clears the key. Each of the three account links writes its own key and lands in its own inverse collection. Adding a reparto sets its back-reference, and removing it clears that only when it still points here. The change tracker records the reference changes. A serialisation round trip keeps the new links without duplicates.